The topic controller's primary return type is no longer handed out as plain text, but the field-level completeness and instance-path code still stores it straight into strings. That code has to get the text form of the return type again so that the "returns.X" data path, the "/returns/X" field path and the instance search path are still built correctly.

Right now this block calls topicController.getPrimaryReturnType() three times and puts each result directly into a string local. One call builds the dotted "returns." path for DataUtils.getPathValue. One builds the slash "/returns/" path for setCompletenessFieldInfo. The third is passed to FrfAssetUtil.createSearchAssetField. Since the getter now returns a typed value rather than a string, those assignments no longer hold. The fix is to call toString() on the result at each of the three points. I could instead make the locals object, because the FrfAssetUtil helpers are being widened to take object and convert internally. I prefer converting here: both path strings are built by concatenation in this method, and explicit text keeps the dotted and slash forms visibly built from the same value. The comment notes that the same return type appears in both forms.

One edge case: if getPrimaryReturnType() can return null, calling toString() on it fails. I probably need to check whether the controller can ever lack a primary return type. Other callers of the getter, and of the FrfAssetUtil helpers, likely need the same treatment and should be checked. A test should pin down that, for a known return type, the completeness path and the search path contain its text form in both the dotted and slash shapes.